The host test settings give each service a free local port, but not the HP accessories service. Its address comes from the card listener's YAML file, so HP accessories tests would clash on a fixed address. Each host test run should have the accessories service on its own free local port.

The settings helper now builds a dictionary in which every service address, such as accounting and the Toshiba event service, points at 127.0.0.1 on a port from FreePort(). The HP accessories service is different. It probably takes its listen address from the ServiceName entry in cardlistener.config.yml under App_data, not from these settings. New HP accessories tests start the whole program and post callbacks to the address that IAccessoriesEnvironment reports. So that address has to be free, and it must not clash between runs.

Adding a settings key would mean changing how the service reads its address. That is more reach than a test fix needs. Instead I rewrite the copied config in the test's base directory, replacing the ServiceName value with a free-port URL ending in /hp/accessories. The regex replaces every ServiceName line, whatever value it holds. Because the pattern matches any value, the rewrite can run again on every call without harm. A test should check that callbacks reach the resolved address.